Projects saved by earlier versions identify the generic simple-stream plugin by its own plugin id rather than its protocol id, and the app cannot tie that id back to this helper. Device connection types are also bare numbers, which makes them easy to get wrong. Old projects should load correctly, and the connection types should be clearly readable.

The generic simple-device helper only exposes PROTOCOL_UUID. Earlier versions saved the plugin's own id, so anything that tries to match that saved id has nothing here to compare against. I'm giving the helper a PLUGIN_UUID next to PROTOCOL_UUID, and the MQTT helper gets the same field. I'm keeping it as a separate constant rather than overloading PROTOCOL_UUID, because the two ids mean different things and both have to stay valid. The lookup code that should accept PLUGIN_UUID still needs a look. DevicePluginDictionary is becoming internal, probably so tests or nearby code can check which ids it holds.

Connection values in device_connections are plain integers: 0 is Bluetooth LE, 1 is serial and 2 is Wi-Fi, in the numbering DevicePluginSupport.ParseDeviceConnections checks. I'm adding two enums, DeviceConnection and CommunicationMode, with that same numbering. The second one uses the firmware-side names so code on either side can use the words it already knows. A test should check that the two enums agree value for value with each other and with the numbering above. It should also check that PLUGIN_UUID differs from PROTOCOL_UUID.